The "chronos_anchor" perk currently has no effect when a player holds it. It should grant extra rerolls in each perk draft. If the card is picked more than once, each copy should add another reroll, the same way other perks stack.

The perk-recalculation routine starts by clearing every derived flag: HasLongshotScope, HasTreasureMagnet, HasTidalVortex and the rest. It then walks ActivePerks, skips null entries, and sets booleans by matching def.Id. The comment there says a card that appears twice is summed twice. Nothing in this loop looks at "chronos_anchor", so owning it changes nothing. A boolean like the other flags would drop the stacking. I'll use an integer counter, BonusRerollsPerDraft. It gets reset to 0 next to the other resets and incremented once per matching card, so duplicates stack and rebuilding never doubles the count.

Elsewhere, the property has to be declared. The draft or reroll logic probably needs to add this value to its base reroll count at the start of each draft, and that code still needs a look. Tests should cover three cases. Holding zero copies gives 0. Two copies give 2. Recalculating twice in a row still gives 2, not 4.